Many error and status dialogs in the dongle updater wrap a fixed message inside a pointless interpolation hole, such as a string literal placed inside braces within an interpolated string, or an interpolated string with no variables at all. The same pattern appears in the XML helper and in the program's top-level error handlers. It reads oddly, trips analyzers, and makes the messages harder to search for and edit. I want these messages written as ordinary text. Every dialog must show exactly the same text, caption, buttons and icon as it does today.

Right now many `MessageBox.Show` calls in `DongleUpdater` build their text as `$"{"some literal"}\r\n{ex.Message}"`. Some calls have no variable part at all and are just `$"{"literal"}"`. The brace hole holds nothing but a string constant, so the compiler folds it straight back into the text. At runtime this does nothing. It is noise, and it hides the real message behind an extra layer of quotes and braces. The same shape appears in the firmware-update catch blocks, in the file-existence checks before flashing, in the HID endpoint enumeration and open/close paths, and in the callback posted through `m_SynchronizationContext`.

The fix is mechanical. Where a message also interpolates something real, such as `ex.Message`, `FilePathSet` or one of the offer/payload bank paths, I keep the interpolated string and lift the literal text directly into it. Where nothing is interpolated, I drop the `$` and pass a plain string literal. I could also have switched everything to concatenation or `string.Format`. That would be a bigger change in style than the problem calls for, and interpolation already reads well wherever there is a real value to insert. Pulling the messages out into resources would also be a separate and larger job. I am not changing captions, `MessageBoxButtons` or `MessageBoxIcon` values, return values, or the cleanup calls such as `RTKCFUDeInit` and `RTKCFUCloseEndPoint` that sit around these dialogs.

The main risk is changing the displayed text by accident, so I have checked the cases where moving text out of a nested literal could matter. None of the literals contains a `{` or `}`. Once the text becomes part of the interpolated string itself, no brace needs doubling. Escapes such as `\r\n`, including the ones in the middle of the "generate the upgrade update.img file" message that carries a wiki link, mean the same in a regular literal and in an interpolated string. So the line breaks land in the same places. I am keeping the wording character for character, including trailing colons. Rewording any message is a separate decision.

The two handlers in `Program` need slightly more care because they mix an interpolated literal with `+ $"{ex.Message}"`. I turn these into a plain literal concatenated with `ex.Message`. For the first handler I fold the literal `"\n"` and the trailing `"\r\n"` into one literal so the output sequence stays identical. One subtle point is that `$"{null}"` yields an empty string and `"text" + null` also yields just the text. So even a null message would give the same output, although `Exception.Message` is probably never null in practice. `XmlHelper` gets the same treatment as the updater's catch blocks.

Besides these three places, I should search the rest of the solution for the `$"{"` pattern. Other forms or helpers probably use the same habit, and leaving a few behind would defeat the point of the cleanup. I won't assume how many more there are until I have actually searched.

There is little behaviour here to test, but one useful check is that each dialog string is byte-for-byte identical before and after. The simplest way to pin that down is to pull a few representative messages into a test and compare them. I would cover one with `ex.Message`, one with a file path and embedded `\r\n`, one plain literal, and the `Program` handler with its `\n\r\n` sequence. Beyond that, a build with analyzers enabled should show the redundant-interpolation warnings gone, and a manual run with no dongle attached should still show the "Unable to detect HID device!" dialog unchanged.